In the table UI code, `SplitRectToPoints` mixes two call styles in one expression: every LINQ operator is called as a static method on `Enumerable` except the final `.ToList()`, which is an extension call. I want the whole expression in one consistent style so it reads uniformly, and the results must not change.

`SplitRectToPoints` builds every point in a rectangle. For each row from `rect.Top` over `rect.Height` rows, it takes each column from `rect.Left` over `rect.Width` columns and creates a `System.Drawing.Point(columnIndex, rowIndex)`. The rows are flattened with `Enumerable.SelectMany`. That and the inner `Enumerable.Select` are written as explicit static calls, but the result is then materialized with the extension form `.ToList()`. The style elsewhere in this file probably favours the explicit static form, and the trailing extension call is the odd one out. I also could have rewritten the whole thing as fluent extension chains, but that would touch more of the expression than needed.

Wrapping the existing expression in `Enumerable.ToList(...)` is purely syntactic. It resolves to the same method, so the order stays row-major and empty rectangles still yield an empty list. No other code needs to change. A quick check that a small rectangle still yields the same ordered points is enough.